Merging a PublishedProcedureInterestedListItem (and similar entities) throws a NullReferenceException when a dirty property's persisted value is null, for example a missing InterestInReplyingDate or CompanyCode. The merge check should treat null as an ordinary value: null matching null is compatible, and null against a non-null value is a conflict. It should not crash the save.

In the merge-compatibility loop over DirtyProperties, each case calls GetPersistenceValue(name).Equals(item.Property) and returns false on a mismatch. That calls an instance method on the value that was persisted. When the column was stored as null, say a nullable date or order or an unset code, the call throws instead of reporting a result. The static object.Equals(a, b) gives the intended meaning. Two nulls are equal, one null is not, and otherwise it defers to a.Equals(b). So for non-null values the behaviour stays the same, including how boxed value types compare. I prefer this to adding explicit null guards in every case, because those would be verbose and easy to get wrong.

The same pattern appears in the other entity classes, including the ones that first cast the persisted value to string, so I apply the same fix there for consistency. Tests should cover each dirty property with persisted null and current null (mergeable), persisted null and current non-null (not mergeable, no exception), and equal non-null values (still mergeable).